The chart data parser calls Substring on each tab-separated value twice: once with the result thrown away, and once for the Convert.ToDouble that is actually used. The comment on the first call wrongly suggests it sets something. This confuses anyone reading the parser and wastes a string allocation per value. Clean this up without changing how values are read.

In the parsing loops for pie rows, for the ymax scan, for building series points from data lines, and for building points from the legend string, each value is found by locating tab positions with IndexOf. Then the code calls line.Substring(index2, index1 - index2), or legend.Substring(index1, index2 - index1), and throws the result away. The comment says the value "will be set by the needed type conversion". In fact the call has no side effect. The next statement makes the same Substring call again and passes it to Convert.ToDouble, and that is the only call that matters. The dead call just allocates a string that is dropped.

The simplest fix is to delete the four dead calls and keep the Convert.ToDouble lines exactly as they are. I could fold the Substring into a local variable, but that adds nothing, because each value is only used once. Deleting the dead calls changes no behaviour. An invalid range would already throw from the second, identical Substring call, so exception behaviour stays the same. A regression test should parse a sample tab-separated data line and a legend line, then check that the resulting series points and ymax match the values from before the cleanup.